The shared test helpers for the game proxies cannot handle the manager and brain types that need covering next, such as AudioManager, IZEMgr and IZEBrains. Their methods take several arguments, string arguments and struct arrays. Some fields are Vector3. Their coroutine proxies name the Current getters differently. The native-method check only looks at the first argument and only knows how to fake returns for bool and Zombie methods. I want the helpers to work for these types, so that their wrappers are checked as fully as the existing ones: every argument reaches native code intact and every return value comes back.

Right now `BehavioursReachTheirOwnNativeMethods` attaches a hook to every `NativeMethodInfoPtr_` handle on the type. The hook records the name, the self pointer and only the first argument slot, or zero when `args` is null. It returns a boxed true for names containing `_Boolean_` and a pre-made native Zombie for names containing `_Zombie_0` that are not void. Everything else gets zero. The per-method check then compares just that first argument against `((Il2CppObjectBase)args[0]).Pointer`. That breaks as soon as a method has a string parameter, since a string cannot be cast to `Il2CppObjectBase`. It also misses any argument after the first, and it cannot produce a return value for any type other than bool or Zombie.

I plan to record all argument slots instead. The hook doesn't know the arity, so I'll keep a captured `arity` variable that the loop sets before each `method.Invoke`. The hook then reads that many pointers from `args`. Arity starts at zero, so the constructor call reads nothing, and a null `args` there is harmless. For return values I'll drop the name-sniffing and always hand back one boxed true. A bool-returning wrapper unboxes it to true. Any other non-void wrapper wraps that same pointer, so I can assert its `.Pointer` equals the boxed object. One generic rule beats adding a special case for each return type the new classes bring. The Zombie object, and `Class<Il2Cpp.Zombie>`, then go away. The constructor assertion becomes two checks, on name and self, because the recorded tuple now holds an array.

String parameters get a distinct managed value, "text " plus the parameter name. On the native side the recorded pointer goes through `IL2CPP.Il2CppStringToManaged` before comparing. That way, order and marshalling are checked for each argument, not just whether a pointer arrived. Object arguments are still compared by pointer.

`Wrap` needs to build struct arrays. `Il2CppReferenceArray` takes a managed array directly, but I'd rather route `Il2CppStructArray` through the test host's `GameAssembly.NewArray`, made generic over the element type. It gets a two-element managed array, and the result goes into the array proxy's constructor. I still need to check that `NewArray`'s signature accepts the managed array the way this reflection call assumes. The field helpers `Value` and `Read` also need a Vector3 branch next to Vector2, because the new types have Vector3 fields. Without it, `Read` throws `NotSupportedException`.

In `StepCoroutine`, the coroutine is accessed dynamically. The proxies for these coroutines don't all expose `System_Collections_Generic_IEnumerator_System_Object__Current` and `System_Collections_IEnumerator_Current` under exactly those names, so I'll look the properties up by prefix with reflection and use `Single`. If a proxy ever has two matching properties, or none, it fails loudly rather than picking one at random. The prefix `System_Collections_IEnumerator_` would also match Reset, but only among methods, and I'm only searching properties.

The tests that use this are the new manager tests. They run `BehavioursReachTheirOwnNativeMethods`, `FieldsReadAndWriteTheNativeObject` and `StepCoroutine` over AudioManager, IZEMgr and IZEBrains and their nested coroutines. They should pin down that every argument matches by position, including strings by content, and that bool returns come back true. Every other non-void return must also wrap exactly the pointer the native side returned. The existing behaviour tests need to keep passing under the stricter check, which they probably do, since their single-argument cases are a subset of it.